Transactions created by the donation/income posting screen are saved without recording which bank they are lodged to. Later, transactions cannot be traced or reported by bank account. Each transaction should carry the bank chosen for the lodgement at the time it is saved.

In this file there are two places that build a tblTransaction row and save it. The first is the journal path, where the row is linked with je.JournalSummaryID after je.CommitEntry(). The second is the loop over the lines, where name_id, gift_id and journal_summary_id come from sl and cr. Neither path sets bank_id. The user has already picked a bank in LodgementBank, but that choice never reaches the transaction row. I'll set bank_id from LodgementBank.SelectedValue in both places, just before Save(), next to journal_summary_id. Setting it there puts the value into the row it belongs to. The other route would be a separate UPDATE keyed on batch afterwards.

The bank_id column probably needs a schema change, and the lodgement screen is changing too: it stamps bank_id by trans_batch when batches are lodged, so rows get a bank either way. One edge case needs a look. If LodgementBank has no selection, SelectedValue may be null, and that could write a null or fail on Save. A test should check that both save paths store the selected bank's id.